In the TD_6_2_18 check, when no received-power packet with mode 2 is found, the 11 V check silently examines nothing and cannot fail. I want the window to start at the beginning of the phase in that case, so overvoltage before the switch is still caught.

Right now nextMsg comes from GetNextMsg and is meant to mark the start of the window: the received-power packet with mode value 2. The filter on controlErrorResultList compares item1.dStartTime > nextMsg?.dStartTime. When nextMsg is null, the lifted comparison against a null double is always false. So every control-error packet is skipped, and no Vr sample before switchMsg is checked against 11 V. The comment even says so. A missing mode-2 packet therefore turns into a pass rather than a broader check.

The fix is to treat a null nextMsg as "no lower bound." The condition becomes item1.dStartTime < switchMsg.dStartTime && (nextMsg == null || item1.dStartTime > nextMsg.dStartTime). I keep the upper bound against switchMsg unchanged and update the comment to match. I prefer this to substituting some sentinel start time, because it states the intent directly. A test should supply a phase with no mode-2 received-power packet and a control-error packet before the switch whose averaged Vr exceeds 11 V, and expect a Fail.